Several healing tools misspell their private wound-transform field as "_woundTrannsform". The typo makes the code harder to read and search. It should be spelled correctly and consistently across the tools that share this pattern, with no change in behaviour.

In EarStickTool, when a hit lands on a wound, the hit transform is stored in _woundTrannsform and then passed to HealingProcess.Instance.HealWound once the indicator fill passes 0.99. The same misspelled field appears in HotTeaTool and EyeDropsTool, so I rename it to _woundTransform in all three tools together. That keeps the naming consistent and lets a search for "woundTransform" find every use. The field is private, so nothing outside each class should refer to it. I would still search the project for the old spelling to make sure no other reference is left.

EyeDropsTool also has a _myWoundTrannsform field with the same typo. It is a separate field, and I leave it alone for now rather than widen the rename. This is a pure rename, so nothing about behaviour changes. The only real check is that the project compiles and that healing a wound with each tool still works as before.